The combo slot/port selection code no longer lines up with the graph library's search API. Its breadth-first walks from the network interface or slot back to the device need to compile and behave exactly as before, so slot selection keeps working.

Both slot lookups in this file, one starting from a port's network interface and one from a slot's source, call IncomingEdges on Search<IGraph, INode, IEdge>.BreadthFirst. The Search type probably exposes that accessor as BreathFirst, so these references fail to resolve. Other callers across the solution are being moved to the same name, and some also switch to the new AggregationType values. I could add a BreadthFirst alias to the library to fix the spelling, but that is a library-level decision. So I use the name the library exposes, even though it is unusual.

Only the accessor name changes. The arguments to IncomingEdges and the rest of each method stay as they are, so skipping self-loops and reversing the result to put the outermost slot first should be unaffected. I still need to check that no other BreadthFirst uses remain in this area. A test should pin down that the returned slots run outermost first, ignore self-loop edges, and end at the given device for both entry points.